Pieces that are still playing their clear animation can be dragged back into a selection or pressed again, so they add their value to the running sum and can trigger bogus matches. A cleared piece should stay out of selection until its animation finishes. Separately, a match should be detected on a single selected piece once the sum equals the target, not only after two or more pieces.

Today PressPiece sets isHolding, recomputes selectionSummationValue from GetSelectionSummation, and only registers a match when pressedPieces.Count is at least 2. EnterPiece greys a piece and marks it pressed whenever the player is holding, the game is playing and the piece is not already pressed. Neither path checks whether the piece's ClearableComponent is mid-clear, so a piece on its way out can join the selection and count toward the sum. I'll guard both entry points with IsBeingCleared. In PressPiece I also drop the piece from pressedPieces and return early, rather than merely skipping it, in case it was already added, so it cannot leak into the summation. Lowering the threshold to 1 lets a single piece whose value equals the target count as a match.

I still need to confirm that IsBeingCleared is exposed by the clearable component. That change is probably in another file. Tests should pin down that a clearing piece is ignored by EnterPiece and removed by PressPiece, and that a one-piece exact match now scores.